The local-user endpoints (create, get by id, update and delete a user) build their manager requests with a bare `new(...)`, so the request type is whatever the compiler infers from the worker's entry point. That inference is fragile, probably because the worker accepts more than one request shape. Each user operation should reliably send the manager its intended request: the request name, the login token, and either the user id or the JSON-encoded model. Tests should confirm what reaches the manager for each one.

Each user action in this controller creates a `ManagerWorker` and calls `DoWork(new(...))` with its request name, `loginToken` and one further argument. The get and delete calls pass the literal "id" in the request name and the user id as a separate argument. Create and update pass the model serialized with `JsonConvert`. A target-typed `new` has no type of its own, so the model is chosen from `DoWork`'s parameter type. That probably stops working once `DoWork` has overloads for different `RestApiRequestModel` shapes. The users-list endpoint elsewhere also uses a bare `new`, but with only two arguments, `("GET /api/Users", loginToken)`, which suggests such overloads exist. The result is an ambiguous call or a fragile one.

I'll name the type at each call site: `RestApiRequestModel<string, Guid, string>` for the four user calls and `RestApiRequestModel<string, Guid>` for the users list. Casting the argument or renaming the worker's overloads would also work. Naming the type is the smallest change, though, and it leaves the worker's interface alone. The request names, the comments about the literal "id", and the way responses are mapped into the return value stay as they are. `userId` has to fit the third type argument as a string. I still need to check its declared type, and look for other controllers that pass a bare `new` to `DoWork`.

The tests should pin down what the manager actually receives. For GET and DELETE on `api/User/u7`, that is "GET /api/User/id" and "DELETE /api/User/id" with "u7". PUT should send "PUT /api/User" with the user's fields. POST should return OK, and the users list should carry the session id. The test harness's `Send` currently serializes every body. It should send a string body as the JSON text it holds, so a test can pass "null" and send no data.